The customer cover-task test is unreliable when run with the rest of the suite. It queues a 7-3-3-2 wheel request to the greedy method, GreeAlg. The server started by the ServerTests runs only the greedy method, so it can pick up the same waiting task before this test solves it by hand, and the test then fails. The test should route the request to a method that no other running server consumes, so that the whole suite passes in any order. It should still check the waiting task, the processing count, the task's success status and the contents of the bet file.

Today CoverTaskWritesTheBetFileOfTheChosenNumbers applies a configuration whose operations are "clientes" and "greedy". It runs SolveCustomersOperation and asserts that methods/GreeAlg/waiting-tasks/7-3-3-2 exists. It then seeds methods/GreeAlg/processing-tasks/7-3-3-2 with status 0 and drives a Solver with NewGreedyAlgorithm by hand. After SolveOperation and a second customers pass, it reads the cover file name from methods/GreeAlg/cover-solutions and decodes the file under storage/covers/GreeAlg to build the expected bet. The test assumes it is the only party acting on the GreeAlg queues. That assumption fails because the ServerTests server runs the greedy method and can take the waiting task first.

The cleanest fix is to move the test to a method that no other fixture's server serves. I'm switching it to the linear method: the configuration uses "linear", the paths use MetLin, and the hand-driven Solver uses LinearMethod. I considered stopping or isolating the other server, or serialising the test collections. Both touch more code than a test that should not share a queue with anything else needs to. I'll also reword the comment so it explains why MetLin is used, so nobody switches the test back to greedy later.

Every GreeAlg reference in this test has to move together. That covers the waiting-task assertion, the processing-task seed, the Solve call's collection path, the cover-solutions lookup and the storage/covers folder used to decode the expected blocks. If I miss one, the test reads from a queue nothing writes to. The decode step (CoverMachineBase.Decode with 3, mapped over the sorted numbers 3, 8, 12, 15, 21, 34, 40) does not depend on the method, so it stays as it is. I still need to check that LinearMethod can produce a 7-3-3-2 cover in reasonable time, and that "linear" is the operation name that makes the customer side route to MetLin.

Alongside this, SolveCustomersOperation keys _started on the bare task id. Task ids such as T1 repeat across users, so one user's started task can block another user's task with the same id. I'm keying it on the full processing path instead, TasksPath(user.Id, "processing") plus the doc id. I'm also removing it by taskPath on completion so the add and the remove use the same key. The test should pin down that the request lands in MetLin's waiting tasks, that processingTasksCount is 1, that T1 finishes with Success, that the user's processing entry disappears, and that T1.dat matches the decoded MetLin cover.